The web runtime raises its script-facing runtime errors under several `ErrorCategory` values: InvalidOperation, RuntimeContract, ObjectState, Resource, Type and Generic. They should use a small, consistent set. Ordinary failures should be reported as General, and type failures as TypeMismatch. Script code and error handlers that look at the category today see different labels for the same kind of mistake, depending on which control raised it. The messages themselves should not change. This session code covers the Canvas image and property checks, the picture backdrop and download, and the shared web controls.

In the session code, several guards throw `RuntimeError` with `ErrorCategory.InvalidOperation`. These are the unknown Canvas image asset lookup, the download that requires an active Web page (`_current is null`), the undeclared or over-256-character backdrop picture asset name, and the Canvas numeric property check that rejects non-finite values and negative Width or Height. Elsewhere in the web runtime the same kinds of failure use RuntimeContract, ObjectState, Resource, Type or Generic. A script handler that branches on the category cannot rely on any of them. The fix is to move every one of these to `ErrorCategory.General`. The TreeView "not a TreeViewNode" check is a real type problem, so it becomes `TypeMismatch`.

I keep every message string and every condition exactly as it is. Only the category argument changes. The internal `InvalidOperationException` thrown when a Canvas property is not registered stays a .NET exception, because it marks a host bug rather than a script error. The TreeView wrapper that translates .NET exceptions keeps its extra "InvalidOperationException" name argument. Only its category becomes General.

The same substitution has to reach the Canvas client runtime context, the graphics recorder, TreeView methods and data, MarkdownViewer, and the NavigationBar and PDFViewer session parts. It probably also reaches other files I still need to check for remaining uses of the old categories. If the old enum members end up unused, whether to remove them needs a separate look. Tests should pin these cases to General: an unknown Canvas asset, a download with no active page, a 257-character or undeclared backdrop name, and Canvas.Width set to a negative value or NaN. The messages should stay unchanged, and a non-node value passed to TreeView should report TypeMismatch.